In the preview, stepping between photos with the two in-preview arrow buttons leaves the grid with several rows selected. The row that was selected before stays selected, and each newly shown row is added to it. After I close the preview, the selection no longer matches the photo I was looking at. I want only the row being previewed to be selected, also after returning to the list.

Separately, when the settings menu slides in it should settle against the right edge without covering the menu button. With an empty file list, clicking the menu button again should close the menu.

The handlers behind the in-preview navigation buttons compute a neighbouring index `num` and call `fileGrid.Rows[num].Selected = true` before `PreviewFile(num)`. Their comments say they only run when such a row exists: on row 0 the previous index is -1, and on the last row it equals the row count, so nothing moves. Setting `Selected` on one row of a multi-select grid does not deselect the others. Each step therefore adds a row to the selection, and after a walk through the photos the grid holds many selected rows. The fix is to call `fileGrid.ClearSelection()` just before selecting the new row in both handlers. That keeps exactly one row selected and leaves the boundary behaviour untouched, because the guard that skips the body at the ends is not changed.

I could instead set `CurrentCell` to move the selection. That also changes focus and can fire extra selection events, while all I need is for the highlight to match the previewed photo. Clearing and then selecting is the smallest change and mirrors what the grid does on a plain click.

The existing test is too weak to catch this. It loads three files and starts the preview by selecting row 0 directly, which does not match how a user gets there, since the click before a double-click makes the row current. I will load four photos and make row 1 current through `CurrentCell`, then double-click it. The test checks that b.jpg opens at 200×150. Then it walks forward to d, back through c and b to a, and clicks back once more on a to confirm the first row stays put. The naming is confusing: `previousButton2` steps forward and `nextButton2` steps back, so I will note that in the test. After `previousButton` closes the preview, the test should assert that `SelectedRows.Count` is 1 and that the selected row's index is 0. Checking only the index would not catch leftover selections.

The menu part probably needs layout changes in other files, and I still need to look at how the slide panel computes its final position. The test should pin down the outcome. After opening the menu, the panel hosting `menuPanel` ends with its left edge at its parent's client width minus its own width. Its screen rectangle must also not intersect the `menuButton` rectangle.

With the list empty, a second click on `menuButton` should close the menu. The test waits for `slideMenu.IsMenuShown` to be false and for the panel's left edge to return to the parent's client width. This covers the case where an overlapping panel would stop the user from reaching the button at all.